Several test classes each carry their own copy of the same service-lifecycle code: start the service, run the test body, send SIGTERM, wait, kill if needed, return the exit code. The client-session code is copied across classes the same way. The copies drift and bloat the tests. Each should be written once and reused.

PlapTests.WithService starts the service through _runner.Start with the verb plus "-l debug". It waits until the CoreFxPipe_evsatix.plap.service pipe file shows up in the config folder, then runs the body. In a finally it sends kill -TERM, waits 10000 ms, and kills the whole tree if the process hasn't exited. HeadlessTests has the same teardown, and HeadlessEndToEndTests repeats the kill sequence inline. I'll move start, body and SIGTERM teardown into one WithService method on ProgramRunner and put the SIGTERM-then-kill step in a static Terminate that the end-to-end test can also call.

The pipe-file wait is the one Plap-specific part. It stays in PlapTests, inside the lambda I pass as the body, ahead of the caller's body. The shared helper stays generic and the teardown still runs if the wait throws. Behaviour should not change, so the existing tests are the check: the exit code assertions have to hold as before. The copied RunClient blocks get the same treatment through a runner.RunClient that takes a name prefix.